In the setup panel, the update methods for the Nesting and ReverseOrder controls use local flags named "folding" and "orientation". These names don't say what the flags hold, which is whether the printer supports the setting. They should be renamed to say that, so readers aren't misled.

Each of the two update methods computes a boolean from whether the PrinterParams entry is non-null. It uses that boolean to set the control's IsVisible and IsEnabled, and it copies the Value only when the boolean is true. In the Nesting method the flag is called "folding". In UpdateReverseOrder it is called "orientation". Neither matches the setting being checked. They look like leftovers from other settings' methods, and a reader could think the wrong parameter is being tested. The fix is to rename them nestingSupported and reverseOrderSupported, which matches the comment about hiding and disabling the control when the printer has no such setting.

This is only a rename of local variables. The null checks, the visibility and enabled assignments, and the value copy stay exactly as they are. Nothing outside these methods refers to the locals, so no other file needs to change. I could inline the condition instead, but it is used three times, so a named local is clearer. Behaviour is unchanged, so there is no new test to write. Existing tests of control visibility should still pass.